After an I++ DMS export finishes, the user gets no prompt offering to open the written file or its folder, as the regular BMW I++ export already does. The DMS export should offer the same choice, so users can reach the result without looking for it in Explorer.

ClsMessageListener registers each task-dialog message on the Messenger and hands its delegate to InvokeTaskDialogSafely along with the CSVFeaturesPresenter. The BMW I++ export has such a registration, which calls DelegateOpenBMWIppFileOrFolder. The DMS exporter, ClsExportToBMWIppDMS, now exposes DelegateOpenFileOrFolder, and an OpenBMWIppDMSFileOrFolderTaskDialog message exists for it. Nothing in the listener subscribes to that message yet, so a send goes nowhere and no dialog appears.

I add one more Register block next to the BMW I++ one and route it through InvokeTaskDialogSafely the same way. This keeps the dialog on the safe invoke path, rather than having the exporter open its dialog directly. The message needs ExportToBMWIppDMS and CSVFeaturesPresenter members, and the exporter still needs a look to confirm that it sends the message once FIOutputFile is set. A test should send the message and check that the delegate runs once with the presenter. Cancel should result in no process being started.